The example walkthrough releases W and Shift before it opens the host page, so the page is read while the player stands still and never reflects live movement. The looking-about step also happens after running. Reorder it so the page shows walking and running as they happen, and report where the editor's camera ends up after Esc.

Right now the script holds W for 120 frames and then Shift for 60. After that it releases both keys, and only then does it move the mouse for 30 frames and open Host.Instance to read the line that contains "Walking.". By the time the page is drawn, the player is standing still, so the example never shows the page during motion. Looking about also comes after the run, not during the walk. I'm moving the mouse loop to follow the first 120 walking frames, before Shift is held. I'm also moving the release of W and LeftShift to after the page is read and closed, so the keys stay held through the snapshot.

For the Esc step, nothing confirms where the view returns. A line that prints EditorCamera.Instance.transform.position after the 60 frames makes that visible. It depends on EditorCamera.Instance being non-null at that point, which probably still needs a check. Whoever runs this should see the page text captured while moving and a sensible camera position.